Two problems in ResourceLoader. First, requesting a load for a pack that is not loaded yet queues a new manager for it every time, even when one is already queued, so the same pack can be queued and initialized more than once. Second, looking up a resource, sprite or asset from an unloaded pack with no manager, such as ResourcePack.Size or Egg, throws a null reference exception. Each pack should be queued once at most, and these lookups should return null instead of crashing.

When a pack is not in s_resourceManagerDictionary, the load path calls _GetManagerFromPack and adds the result only if s_resourceManagerLoadingList.Contains(manager) is false. Contains compares references, and every call creates a new manager, so that check never catches a second request for the same pack. I will search the loading list by pack instead, using Exists on m.GetResourcePack() == pack and skipping null entries. When a match exists I won't create a manager at all. manager then stays null, the add is skipped, and Initialize should be skipped the same way the already-loaded case skips it. I still need to confirm how the code after this block treats a null manager. I'm keeping the Contains check, which costs nothing. I'm not giving managers a value-equality override, because equality should stay about identity.

The three lookup paths (generic object, sprite, asset) each create a temporary manager for an unloaded pack and call GetResource on it straight away. _GetManagerFromPack returns null for Size and Egg, so that call throws. I'll guard each call so the result stays null. Tests should cover two load requests for one unloaded pack before init, which should leave exactly one manager queued, and a lookup on Size or Egg while unloaded, which should return null without throwing.